Player-versus-player collision detection is unreliable. The other player's mesh bounding spheres are checked in their local model space, not where that player actually stands in the world. As a result, real overlaps are missed and phantom ones are reported. Both players' bounds should be compared in world space.

The collision check loops over this player's `Model.Meshes`. It transforms each mesh's `BoundingSphere` by `World`, then tests it against every mesh of `human.Model.Meshes`. The second sphere is used as stored, in model space. So one sphere sits at this player's world position and the other sits near the origin at model scale. That is the bug: whether the test passes depends on where this player is relative to the origin, not on where the other player is.

The fix is to transform `mesh2.BoundingSphere` by `human.World` before calling `Intersects`. That mirrors what is already done for `mesh1`, and the comment should be updated to match. I leave the `!attached` branch that adjusts the first sphere alone, and I keep the early `return (true)` on the first overlap.

A test should place two players far from the origin. It should assert that they collide when adjacent and do not collide when separated. Other collision checks that use stored mesh spheres probably have the same problem and still need a look.